The club scene's test classes each repeat the same setup: the same constructor for the club scene, the same club-manager accessor, the same login-and-search wait, and the same steps to join a club from the search or found one from the menu button. The management tests even borrow the sub-scene lookup from the occupation test class. Any change to the search screen or the create box means editing every copy. I want one shared place for this setup, so that each test reads as its scenario and the steps stay consistent across the occupation, management and community tests.

Right now, ClubOccupyTests, ClubManagementTests and ClubCommunityTests each derive from OnlineTest and pass typeof(ClubScene) to it. Each declares its own static clubMgr over Singleton<ClubManager>.Inst. The lookup of the club scene's top sub scene, Top<T>, lives only in ClubOccupyTests as an internal static. ClubManagementTests calls it as ClubOccupyTests.Top, which ties one test class to another for no reason. ClubCommunityTests does not use it at all. Its House() repeats the same check, that the scene is a ClubScene whose sceneMgr top is a ClubMainScene, written out by hand.

The login-then-search sequence also exists in three forms. It loads SceneType.ClubScene and waits until the search scene is on top with a non-empty result list. The join sequence is written out four times: find the row index of a club name in searchInfo.lstResult, call OnClickEnter on that ClubSearchListItemUI, then OK the ClubEnterBoxUI. Founding "Rookies" is written out twice: open ClubMenuButtonUI, fill input_Name, OK the create box, and wait for ClubCreateBoxUI.State.Result.

I will add an abstract ClubSceneTest between OnlineTest and the three classes. It will hold the constructor, clubMgr and Top<T> as protected members, plus three steps: EnterSearch, Join(clubName) and Found(clubName). The base class is the natural owner because these steps are fixtures of the club scene, not of any one scenario. Making it abstract with a protected constructor keeps the test runner from treating it as a test class. EnterSearch returns the account from Login(), because JoinAndCheckIn needs it; the management tests can ignore the return value.

The helper boundaries need care. Found stops at the Result state and does not press OK again. The management test closes the box and waits for ClubMainScene, while the community test carries on and waits for the club server connection, so each caller keeps its own follow-up. Join does no waiting either, because its callers wait for different things: a member count of 6, House() together with the club server, or, for "Busan Breakers", no scene change at all, since the list's join-send comes next. The row lookup keeps its current assumption that FindObjectsOfType returns the rows in the same order as lstResult. The last management test finds "Rookies" by its label under an isActive check, and I will leave that one as it is rather than push it into Join.

The community tests' waits change a little. The founding test used to wait only for the menu button and a non-null result list. With EnterSearch, it will also wait for the search scene on top and at least one result. That is probably stricter but still met, because the joining tests see results in the same scene. The Seoul test waited directly for exactly 4 results. I will keep that assertion after EnterSearch, since EnterSearch only guarantees more than zero. House() becomes a call to Top<ClubMainScene>() with the same meaning.

No production code changes, so the tests themselves are the check. Every existing fact in the three classes should keep passing with the same assertions. I want to confirm in particular that the community founding test still reaches the club server connection after the stricter search wait. I also want to confirm that the management test's extra OK on the create box still takes it to the club house.